When a quick sale is recorded with a cash income attached, the income it produces should be traceable back to the sale. Today the sale test passes an empty cash movement and checks nothing about it. The test should prove that the cash entry is written and points to the sale's id.

The test builds a sale with two payment forms and calls DocumentoVenta_BL.NuevoComercial with a blank Kardex_BE and a blank Movimiento_Cuenta_Banco_BE. It then checks only the sale's number, series and total, so the cash movement side of the call is never exercised. Movimiento_Cuenta_Banco_BL.Grabar now numbers a movement per bank and account, and Codigo_Transaccion is one of its columns. So I want the test to fill a real income: bank "01", account "0001", "I", currency "01", 50, automatic "S". Then it should read that movement back by bank, account and the number written into caja.Movimiento, and assert that its Codigo_Transaccion equals the returned sale id.

This relies on NuevoComercial setting caja.Codigo_Transaccion to the new sale id and passing the object through Grabar with Nuevo true. I still need to check that it does both. I compare against Obtener_Cabecera, not the in-memory object, so the test proves the row was saved and not just that the object was filled in. The importe of 50 matches the first payment only. That is fine for linking, but the test should not be read as checking the totals.